The walkthrough chapters cover a plain combat room and the turret's owls, but nothing exercises consecutive-attack bonuses. A power that adds damage for each consecutive attack of the hero, with a move ending the combo, has no chapter that shows or checks it. I want a new chapter, placed after the owls, that gives the hero such a power, shoots a sturdy target several times and then moves and shoots again. It should check that the bonus grows shot by shot, that the power's HUD icon counts along with it, that a move resets both, and that the damage dealt matches the preview.

Today the chapters class ends with the owls chapter. It boots a run's fight, gives the hero the turret power, and checks that the owls come and go with the hero's actions and that the hero gets its turn back. Nothing uses the consecutive-attack counter, currentConsecutiveAttackCount, or a HUD icon that reads from it. So I add a momentum power to GameData. It is a minor power whose conditional damage bonus takes its amount from the CONSECUTIVE_ATTACKS variable, and its icon multiplies by the consecutive attacks. I also add a chapter, Combo, registered after Owls.

For the target I boot "Tuto_Fight_Death" and use "Crusher2". A lone raider would probably die before the fourth shot, and its counterattacks would muddy the picture. I turn on the cheat menu's "Enemies don't play" through the toggles, the same way a player would, and close the panel with Cancel. I get the power from GivePowers and not from a reward pick, because its request tag matches nothing a room gives.

The order of shots is the core of the chapter. Three shots in a row should carry bonuses of 0, 1 and 2, since the first attack adds nothing. Before the fourth shot I walk one tile to the right and check that the counter reads 1 and the icon reads "0". The counter probably resets to 1 rather than 0, so I check that exact pair. The fourth shot's bonus should then be 0 again. I read the bonus from the AimAt preview by summing the damages whose source is Power. Then I check the real hit against the preview by listening to OnAttackImpact, and I reset the running total just before each Shoot.

The icon text carries size tags, so I strip anything inside angle brackets before comparing, so the check sees it as it reads. The final result combines the bonus sequence check with the turn-back check using a non-short-circuit &, so both messages always show. The loop of shots stops early through ok if the hero's turn never comes back.